When the grid reaches its end and more videos load, the grid does not update through its own adapter. Each page load builds a throwaway adapter that nobody displays. Loading more should notify the adapter the grid actually uses, so new items appear reliably.

Right now, in the load-more branch, after `_mySimpleItemLoader.LoadMoreItems(ItemsPerPage)` the code assigns a brand-new `VideoShowAdapter(this, _mySimpleItemLoader)` to `_gridviewAdapter` and calls `NotifyDataSetChanged` on it. That object is never attached to `gridview`, so the notification goes nowhere. Any refresh depends entirely on `gridview.InvalidateViews()` redrawing through the original adapter, which probably shares the same loader. On top of that, each page load leaves a stray adapter instance behind and repoints the field away from the real one.

The fix is to take `gridview.Adapter`, cast it to `VideoShowAdapter`, and notify that instance. I keep `InvalidateViews` afterwards. I prefer this to calling `gridview.Adapter = new ...`, because resetting the adapter would probably jump the scroll position back to the top. The cast assumes the grid's adapter is always a `VideoShowAdapter`, and that still needs a check. The same pattern appears in the other controls, some using `GridChangeShowListAdapter`, and they need the same change. A test should check that after a load-more the grid's count grows and `_gridviewAdapter` is the same instance as `gridview.Adapter`.